The coin-drop code in GoldRain is hard to read because of cryptic names. The parent widget is held in a field called `p`. Scratch fields are `w_`, `h_` and `c_`. The coroutine parameters are `s` and `num`, which say nothing about what they mean. There is also a redundant `as GameObject` cast on the instantiated prefab. Please rename these to clear, self-describing names and drop the needless cast. Behaviour must stay exactly the same: same spawn positions, timing and crystal flag. This matches the naming cleanup going on in other scripts.

At present GoldRain caches the parent's UIWidget in a field named `p`. It reuses three scratch fields, `w_`, `h_` and `c_`, in both DropCoin and DropCoinOptimized. Each spawn reads the widget's width and height and picks a random x between minus half and plus half the width. It sets y to a third of the height and instantiates the prefab under the parent. Then it sets CoinJump's x and, when asked, its isCrystal flag. DropCoin first waits a number of seconds given by a parameter called `s`. DropCoinOptimized loops `num` times and yields the cached 0.01-second WaitForSeconds before each coin. SpawnOnFinish passes its own `num` straight through.

Nothing here is broken. The trouble is purely legibility: `s` could be a scale or a speed as easily as a delay, and the trailing-underscore names give no hint of their role. I'll rename `p` to `parentWidget`, `w_` and `h_` to `width` and `height`, and `c_` to `coin`. I'll rename `s` to `delay`, and `num` to `count` in both DropCoinOptimized and SpawnOnFinish. I'll also update the comment that mentions `num` so it reads in terms of `count`. I'm also dropping the `as GameObject` on Instantiate. If `prefab` is declared as a GameObject, probably the case given how the result is used, the generic overload already returns GameObject, so the cast does nothing.

I considered turning the scratch fields into locals, since nothing outside these coroutines seems to need them. Doing that would quietly change the class's shape. It would also have to happen in step with a look at whether anything else in the file reads `coin`, so I'm keeping them as fields and only renaming. The same goes for the duplicated spawn body in the two coroutines. Pulling it into a helper is tempting, but that's a separate refactor, and I'd rather keep this one a pure rename that reviewers can check line for line.

There are a few edge cases. SpawnOnFinish is public with default parameters, so renaming `num` to `count` breaks any caller that passes it by name, such as `num: 10`. I'll search the project for named-argument uses before settling on it. Positional callers are unaffected. DropCoin's `s` is private to the coroutine, so its rename is contained. `width` and `height` are fine as field names on a MonoBehaviour. I just need to make sure they don't collide with anything else declared in the file.

A test should show that behaviour is unchanged. That means coins spawn within plus or minus half the parent width at a third of its height, with CoinJump.x equal to the argument. isCrystal should be set only when requested, and DropCoinOptimized should produce exactly `count` coins. A compile across the project confirms that no callers used the old parameter names.